The item Excel upload misbehaves in several ways. It accepts any file type, and a non-Excel file only fails later, when Excel tries to open it. File names with extra dots, or with no dot at all, are mangled or crash the upload, and the date stamp added to stored names uses minutes where the month belongs. If reading fails partway through, Excel is left running on the server. A sheet without a description column breaks, and descriptions that are present never reach the saved items. Uploads should reject non-Excel files with a clear message, store names correctly, clean up Excel every time, and keep descriptions.

The upload action builds the stored name by splitting the uploaded name on '.' and taking parts [0] and [1]. A name like "items.v2.xlsx" becomes "items_…​.v2", so the real extension is lost. A name with no dot throws an index error. The timestamp format "yyyymmddss" puts minutes in the slot where the month should be. Nothing checks the file type, so a text file gets saved and handed to Excel, and the user sees whatever error Excel raises. I want to use Path.GetExtension and Path.GetFileNameWithoutExtension, lower-case the extension, accept only ".xls" and ".xlsx", and otherwise throw "Only Excel files (.xls, .xlsx) can be uploaded." I'll also change the format to "yyyyMMddss". The check has to run before anything is written to the folder, so a rejected file never lands on disk.

The second problem is the interop lifetime. Today the workbook is opened, its cells are read, and only after that are range, worksheet, workbook and application released. Any exception along the way skips that cleanup: a corrupt workbook, a failing Open, or a bad cell access. EXCEL.EXE is then left running on the server. The shape of the existing code suggests moving the release calls into a finally block, and I think that is the right fix. Open moves inside the try, and workbook, worksheet and range start as null and are assigned there. Because Open itself can throw, the finally must null-check each object before releasing it. It should close the workbook only if it exists, but always quit and release the application. I'll keep the GC.Collect and WaitForPendingFinalizers calls ahead of the releases, as they are now.

The parsing loop stays as it is, just indented into the try. The column variables move inside too. The "IAMS Column is required" check on codeColumn uses them, so it moves into the try as well. The early breaks for a missing Unit Price or Quantity column still leave the outer row loop the same way. The validation and TVP code that follows the try still works on itemExcelList and validationErrorList, which are declared before it.

There is one real bug in the row loop. descCol stays 0 when the header has no description column, but every row still reads range.Cells[i, descCol]. Excel cells are 1-based, so column 0 is invalid and a sheet without a description column fails. I'll read Desc only when descCol is non-zero and use null otherwise. Unit price and quantity are already guarded by the required-column breaks.

Each item already carries Name, set from Desc, but the TVP row fills only Code, Quantity and UnitPrice, so the description is dropped. I'll set dr["Description"] from row.Name. That only works if the DataTable defines a Description column. The SQL table type and the procedure that consumes it must also accept one. I still need to check the table construction and the database side, and add the column where it is missing.

For tests, the key case is uploading "items.txt" to UploadItemExcel. It should return status 599 with exactly the Excel-only message. It would also help to cover a multi-dot name like "a.b.xlsx", to confirm the stored name keeps ".xlsx", and a sheet without a description column, which should import with null names. I'd like to check that a failed read leaves no Excel process behind, but that is probably hard to assert in an automated test.